Every time the round-start sound or the fight music plays, a new audio reader and DirectSoundOut output device are created, and nothing ever releases them. Over a long session of repeated fights, these leak device handles and open mp3 files. Each of these players, along with its channel and file, should be freed once its sound finishes or is stopped.

Right now PlayRoundStartSound builds a WaveChannel32 over a fresh reader and hands it to a local DirectSoundOut. No field keeps that player, and the shared mp3Reader and waveChannel fields are simply overwritten by the next call. The fight music path does the same with fightMusicPlayer, so each replay drops the previous device and file without disposing them. PadWithZeroes is already false, so playback reaches Stopped at the end of the track. That makes PlaybackStopped the natural point to clean up. It fires both at the natural end and when Stop is called.

I'll add a small helper that subscribes to PlaybackStopped before Init and Play, and disposes the player and then the channel. Disposing the channel also disposes its source reader. I'm choosing this over disposing the previous instance through the shared fields, because those fields get overwritten and the round-start player is never stored. The handler captures exactly the right pair. One thing still to check is whether FightMusicLoop or StopFightMusic reads waveChannel or mp3Reader after the stop, since those objects will now be disposed. A test should play and stop the music repeatedly and confirm that replay still works and that the file is released.